The 091 settlement-notice mapping methods each name their local record object differently. The F050.6 mapper calls it `fb1`. Several F040 mappers call it `row`, which collides in meaning with the `DataRow row` created a few lines later in the same method. That makes the methods harder to read and compare, and it is easy to confuse the parsed record with the table row. I want a single local naming convention across these mappers so the record variable clearly identifies its layout type. Parsing, offsets and the resulting DataTable contents must not change.

Each Mapping_091 method follows the same shape. It creates a layout record, fills its properties from fixed offsets with YSFun.SamFile or YSFun.SamFileDouble, then creates a DataRow and copies each property into a column with the same name. In Mapping_091_F050_6 the record is an F050_6 named `fb1`. It is unclear what `fb1` is meant to stand for. It does not relate to the type name, and a reader has to scroll back to find out what it holds.

The F040 mappers are worse in one respect. Mapping_091_F040_4, F040_5 and F040_6 name the record `row`, and the method body then needs a DataRow, which is also naturally called `row`. Two different things answer to the same word, so the reader has to keep track of which `row` is the parsed layout object and which is the table row. Because these methods are near-duplicates of each other, inconsistent naming also gets in the way of comparing them line by line. That comparison matters, because the comments warn that the offsets differ between F050.4 and F050.6, and between F040.4 and F040.6.

My approach is to name the record after its type with the `p` prefix already used for `pDataTable`, giving `pF050_6`, `pF040_4`, `pF040_5` and `pF040_6`. I could reuse one generic name such as `rec` everywhere, which would be shorter. But a type-derived name means that when two mappers are open side by side, each line says which layout it belongs to. It also keeps `row` free for the DataRow. I am deliberately leaving the DataRow variable name, the column keys and every offset, width and split argument untouched. This is a pure rename, and mixing in layout corrections would hide the intent and make review harder.

Within Mapping_091_F050_6 the rename has to cover every property assignment from the line parse. That includes the 이전_ and 정산_ blocks and 비고 at position 162 with width 1750. It also has to cover every read in the DataRow population. Missing one would not compile, because `fb1` would no longer exist, so the compiler catches stragglers. The explanatory comments about 3-character reason codes and the reversed dose/daily-count order stay as they are, since they describe offsets, not names. The F040 files get the same treatment. Their `row` references must all become the new name before the later DataRow `row` is declared. Otherwise the compiler would report a conflicting local. Other mappers in the project probably use yet other names and still need a look so the convention is applied evenly.

There are no behavioural edge cases, since no expression other than the identifier changes. The one risk is a search-and-replace on `row` in the F040 files that also hits the DataRow or the `row["..."]` indexers. I will rename only the record's declaration and its property accesses, and check that each `row[...]` still refers to the DataRow.

For testing, a characterization test is the right pin. Feed each mapper a fixed sample line of the right length, which is at least 1911 characters for F050.6 and 423 for F040.5. Then assert every column value in the resulting DataTable, including the double fields such as 이전_단가 and 정산_일회투약변경인정량. The test should pass identically before and after, proving the rename changed nothing observable.